GameMain hard-codes a 60-second round in three places: the time field's initial value, the reset when a game starts, and the time-bar fill. Changing the round length in the game's config has no effect. All three should follow the configured round length.

Today `GameMain` sets `time` to 60 where the field is declared, resets it to 60 right after `GameData.PlayGame()` when a round starts, and sets the bar's `fillAmount` to `time / 60` every update. If the round length is tuned anywhere else, these literals drift apart. The countdown would start at one value while the bar still divides by another, so the bar would no longer start full. `GameConfig` already holds shared values like `GameConfig.Score`. I'll use `GameConfig.GAME_TIME_SEC` as the single source for the start value, the reset and the divisor. I still need to confirm that it is a nonzero float-compatible value of 60 so current behaviour is unchanged.

No other file needs to change. The comment above the fill line still mentions a 60-second round and should be reworded to refer to the configured length. A clock item can still push `time` past the configured value, which gives a fill above 1. That is a separate issue, and this change does not fix it. A test should check three things: after a game starts, `time` equals the configured value; the bar is full at that point; and with a different configured length, the bar's fill is `time` divided by that length.